When a template item has an unknown indexed parameter such as COLOR_2, the converter wraps it in an ORDEREDLIST node that lands in the wrong XML namespace. Consumers looking for bi:param elements cannot find that list. It should sit in the same bisp namespace as every other param.

When a param name carries an index, the code sets Type to EnumT35ParamType.Coll. It then builds a wrapper element through OwnerDocument.CreateElement with the "bi" prefix and local name "param". It gives the wrapper type ORDEREDLIST and the name mName & "_LIST", and adds it to mParameterNodeChain. The namespace URI passed there is not the bisp namespace the rest of the document uses. So the wrapper only looks like bi:param. A namespace-aware reader sees a different element. The fix is to pass the same bisp URI used elsewhere. Rewriting the prefix later would not solve it, because the URI is what defines the element.

The other CreateElement calls probably need a check for the same slip. A batch test should convert a template whose chart item has COLOR_2. It should resolve bi:param named COLOR_LIST with type ORDEREDLIST under the item through a namespace manager bound to the bisp URI. That list should hold a param named COLOR with index 2 and the original value.